Download-status checks across the resource center use inconsistent names for the same states. This file compares against INSTALLED and FAILED, while other screens use SUCCEED, DS_COMPLETED, fininshed, IsFaild and so on. The image preview should respond to finished and failed downloads using the shared, unified DownloadStatus names, the same way the other screens do.

In the image preview's status-change handler, I first check that the event's identifier matches the selected item, because every download raises the event. On INSTALLED I load the file through ResourcesCenterDataMgr and set the preview texture. On FAILED I react only if insertState is DownLoad. The rest of the project is settling on one naming for PriviZo.Network.ContentManager.DownloadStatus: Complete, Error, Downloading, Pause and Wait. The video preview, the downloading list, the insert flow and the list nodes all move to those names. If this file keeps INSTALLED and FAILED, it will stop compiling, or it will drift from the others.

The fix is a straight rename here. Complete replaces INSTALLED and Error replaces FAILED. The branch bodies and the identifier guard stay exactly as they are, so the texture loading and the insertState handling keep their current behaviour. I'm not adding any mapping or alias layer, because one enum is the point. Anything else that still uses the old names will need a look. A test should check two things: a Complete event for the selected identifier sets the preview texture, and an Error event during DownLoad runs the failure branch.